Our organization member model can't be built with values from code. Tests and mapping code have no way to create a member with a group, role, user email, user ids or name filled in. I'd like members to be creatable with any of these fields set, and every field to stay optional, the same as the other organization models.

UnityOrganizationMemberV1 is a data-contract model whose fields are GroupGenesisId, GroupName, Role, UserEmail, UserGenesisId, UserId and UserName. I expect its properties can't be set from outside, like the sibling models, whose properties are get-only. That means only the serializer can fill them today. The fix is a public constructor that takes every field and assigns it. The address, organization, permissions and paged-members models need the same constructor, so the whole client stays consistent.

Every parameter gets a default: null for the strings and default(Guid) for UserId. That way callers set only what they care about, and a plain no-argument construction still compiles. I mark the constructor [Preserve] so Unity's code stripping keeps it. It probably matters that members can be built this way so that UnityGetOrganizationMembers200Response results can hold them. A test should build a member with every argument and read each property back. It should also check that a no-argument member has null strings and Guid.Empty.